The offline server emulation forgets a player's choices and accepts anything. If I pick a representative role, the next account data reply still reports the fixed default role. Any nickname passes, even one with banned words or signs that the real naming rule refuses. Serial/gift code exchange always fails with -6. I want the virtual server to act like a real one. It should remember the representative role I set, refuse illegal nicknames with the bad-words error, and honour a known gift code once before reporting it as already exchanged. Without this, these client flows cannot be exercised offline.

Today Get_GetAccountDataRes hard-codes roleRepresentativeSid to 1222321. The SetRepresentative handler answers errorCode 0 and throws away the requested sid, so the setting never survives a round trip. The SetNickname handler also returns 0 unconditionally. The client's own naming rule, Singleton<WordStringCheckModule>.Ins.isNamedLegal, which checks banned words and signs, is never applied on the server side. The emulator therefore never reaches the BadWords path, and the UI for it goes untested.

For the representative role, I'm adding a field on VirtualPacket that starts at 1222321, so the login reply is unchanged until the player sets something. SetRepresentative writes _rootPacket.SetRepresentativePacket.roleRepresentativeSid into it, and GetAccountData reads from it. The state lives only for the lifetime of this MonoBehaviour, which seems right for a fake server. For nicknames I call isNamedLegal rather than writing a separate word check here. That keeps the emulator in step with whatever SysBanWordData holds, and the result maps to SetNicknameRes.NoError or SetNicknameRes.BadWords. Nothing else about the nickname reply changes, and I don't validate length here.

The gift-code state also belongs in this partial class. The SnExchange handler lives in another partial file, and it needs a list of known codes, seeded with "WELCOME100", plus a list of codes already taken. That handler treats type 999 plus a known code as a gift code. The first exchange returns NoError, a repeat returns YouAreMyPlayer, and anything else keeps -6. The reward amount there becomes the player's coins plus 5000, since replies carry totals. Declaring both lists next to m_roleRepresentativeSid keeps all the mutable server state in one place.

For tests, I'd pin down four things. GetAccountData returns 1222321 before any set, and it returns the new sid after SetRepresentative. A nickname containing a banned word or a sign yields BadWords, and a clean name yields NoError. "WELCOME100" with type 999 succeeds once and then reports already exchanged. An unknown code, or the known code under a different type, still gives -6.